When a download reports zero total bytes, or a negative total, the download page's progress bar gets a garbage value. The fraction is NaN or infinity before the int cast, so the bar can show nonsense. In that case the bar should simply show as empty.

Right now the progress value is computed as BytesCopied divided by TotalBytes, times 1000, as doubles, then cast to int. That scale matches the bar's maximum of 1000. When TotalBytes is zero the division yields NaN (0/0) or infinity, and casting either to int does not give a meaningful value. A negative TotalBytes gives a negative or otherwise meaningless fraction. The existing comment already calls out the zero case but nothing guards against it.

I'll guard the computation. It runs only when TotalBytes is greater than zero, and otherwise progress is 0, which is an empty bar and consistent with the bar's minimum of 0. That keeps the fix local, and the bar's max and min arguments stay unchanged. I'm not clamping BytesCopied above TotalBytes here; that's a separate question. A test should check that a zero and a negative total give progress 0, and that 250 of 1000 still gives 250.